The code is cluttered with casts that do nothing, such as forcing status fields to long before bit tests, byte casts on literal comparisons and font charset arguments, and a UInt32 cast on a constant. They make the code harder to read and hint at type problems that are not there. I want them gone, with every result staying exactly the same, including the status bit counts.

Each of the five loops counts set bits in one status field: FP_Status, M8Status, SD16Status, SD4Status or ChannelStatus. It walks j6 from 0 to 31 and tests the field against 1 << j6, which is an int. For each result greater than zero it increments fpsSum[i], m8sSum[i] and the other sums. The field is widened to long before the AND. The risky bit is 31, because 1 << 31 is negative as an int. If the field is uint, C# already promotes a uint-and-int AND to long, so the explicit cast adds nothing. If the field is int, both forms give a negative result for bit 31, and "> 0" rejects it either way. So dropping the cast should probably keep behaviour identical. I still need to confirm the declared types of these fields before relying on that.

The same cleanup covers the other casts. Literal comparisons against buffer bytes, the charset argument 134 passed to Font, and the + 1 on total_number all get the same values through implicit conversions. I am removing these casts rather than adding wider types or rewriting the loops with a popcount helper, because the goal is readability, not new logic. A test should feed each status field values with bit 0, bit 30 and bit 31 set and check that every sum matches the count from before the cleanup.